The in-race manager script, and the firing and missile scripts that sit beside it, are hard to read and maintain. They switch off compiler warnings 168 and 219 at the top of the file, which hides real unused-variable problems. They use meaningless local names like `num`. They wrap int-to-float conversions in casts the compiler already handles. I want these files cleaned up so the warnings are visible again, the locals say what they hold, and the code reads plainly. Gameplay, scoring, the HUD and the pause menu must behave exactly as they do now.

Right now gameManager begins with two `#pragma warning disable` directives, for 168 and 219. These suppress the compiler's notices about declared-but-unused and assigned-but-unused locals. In the score update, the car's z position is read into a float called `num`. Only when it is above zero is it rounded with `Mathf.RoundToInt` into `gameManager.score`, so a negative position leaves the last score unchanged. OnGUI builds every `Rect` for the timer box, the lap box and the three pause buttons (resume, restart, main menu) with explicit `(float)` casts around integer screen expressions such as `Screen.width - 150` and `Screen.width / 2 - 100`.

None of this is wrong in behaviour. The cost is readability, plus the pragmas hiding warnings that would flag genuinely dead locals. I'll drop both pragmas and rename `num` to `carZ`, which says exactly what it holds. I'll also remove the `(float)` casts, since the `Rect` constructor takes floats and C# converts int to float implicitly. The care point is that `Screen.width / 2 - 100` must keep its integer division before the conversion. Removing an outer cast does exactly that, because the expression is still evaluated as int and converted afterward, so pixel positions are identical. I won't touch the PlayerPrefs writes or the restart ordering comment, because those carry behaviour.

The same cleanup belongs in the sibling scripts that carry the same pragmas. In firing, `@string` becomes `selectedCar` and the local `gameObject` becomes `firedBullet`. The second rename also stops that local hiding the component's `gameObject` property, which is probably the only reason for the odd name. In missile_fire, `@int` becomes `savedCoins`, the `GUI.WindowFunction` wrapper becomes a plain method group, and redundant casts go away. There the `num`/`num3` dance collapses into `Time.time % 15f >= 13f`, which is the same computation once the `* 1f` is gone. The `Destroy` calls currently cast `destroyTime` to float. Dropping that cast is only valid if `destroyTime` is an int or a float, so I need to check its declaration. Once the pragmas are gone, any newly surfacing 168/219 warnings in these files need looking at rather than re-suppressing.

There is no behaviour to test in the usual sense, so the check is equivalence. The project should compile with no new warnings. The HUD boxes and pause buttons should land at the same screen positions at an odd screen width, where integer division matters. The score should still track positive z and freeze on negative z. The tank should fire about every 0.3 seconds. The earning overlay should clear at the same point in the 15-second cycle.